Several reports crash when the selected employees include someone who has no org unit. The cause is that the sort reads the org unit's name without checking that the org unit exists. These employees should appear in the report, ordered as if their department name were empty, and the rest of the ordering should stay as it is today.

In this file, two reports sort their employees with OrderBy(m => m.OrgUnit.Name) and then ThenBy(m => m.FullName2). One of the two is the shutdown report. The second report says in a comment that it follows the same ordering. If any Mitarbeiter has a null OrgUnit, the key selector throws a NullReferenceException while the list is being enumerated, and the whole report fails. I will change the key to m.OrgUnit != null ? m.OrgUnit.Name : "". Under the default string comparer, an empty string sorts before every non-empty department name, so these employees come first and are still ordered by name among themselves. Dropping them from the list would hide people from the report, and I don't want that. A comparer that puts null last would be more code than a one-line key.

The same pattern appears in other report services, including one that orders by FullName instead of FullName2 and one that uses query syntax. I will make the same change in each so that all reports agree on where org-less employees go. The rows probably still dereference OrgUnit in other places. One comment says the rows already allow a null OrgUnit, but I still need to check the rest of each report. A test should pass in an employee with no org unit and check two things: the report runs without an exception, and that employee sorts ahead of the named departments and by name within that group.